The eight posts around the station ring lean outward, so the ring looks like it is splaying open. They are meant to lean inward, toward the centre, by 38 degrees so their tops converge over the station. Please make them lean inward.

Each post is placed at a ring offset of 2.6 along the yawed forward axis, lifted 0.6, and spaced 45 degrees apart. It is a long box, 4.4 along its local Z. Its pitch is currently Euler(-38, 0, 0). In Unity a positive X rotation pitches the forward end down, so a negative pitch raises the outer (+Z) end and drops the inner end. That makes the posts flare outward, which contradicts the nearby comment saying they tilt inward by 38 degrees. The yaw and position are right; only the sign of the pitch is wrong.

Flipping the sign to +38 lowers the outer end and raises the inner one, so the tops lean toward the centre. Because the pitch is composed after the yaw, one sign change fixes all eight posts. The 45-degree spacing, offset, mesh size and material all stay the same. This is purely visual, so I will check it in the scene rather than with a test.